The upload and re-upload methods for electronic settlement certificates use vague local names. The loop variable `json1` is used both for items of the parsed xml array and for entries of the upload detail list. The object sent to the backend update is called `jsonOut10`, although it is the input to `ecSettlCert.Update`. Readers have to trace each use to work out what these hold. I want names that say what each value is, in both methods, without any change in behaviour or in the data sent to the center or the backend.

Both methods follow the same steps. Each parses the `xml` field of `jsonOut4901Data` into a `JArray` and walks it with a loop variable `json1`, setting `fixmedinsCode` and `fixmedinsName` under `tktextinfo.mdtrtInfo` from `Variables.Global.inf`. It then writes the array back to `jsonOut4901Data["xml"]` and calls the center. After that it builds a `JObject` named `jsonOut10` with `businessCode`, `businessID`, `memo`, `input` and `output` and passes it to `ecSettlCert.Update`. The re-upload method also loops over `upldDetlList` with another `json1` and adds the `initElecSetlCertCode`, `initElecSetlCertNo`, `initUpldWay`, `certCodeNoErrFlag` and `rea` fields to each entry.

The problem is naming only. `json1` says nothing about whether it holds an xml certificate item or a detail row, and in the re-upload method the same name means both, in two loops next to each other. `jsonOut10` reads like the output of some step 10. It is actually the request body for the backend update, and it sits next to `jsonUpdate`, which is the response. That makes the input and the response easy to confuse.

I will rename the xml loop variable to `xmlItem` in both methods and the detail loop variable to `upldDetl`, which follows the `upldDetlArray` and `upldDetlList` names already there. I will rename `jsonOut10` to `jsonUpdateIn`, which pairs with the existing `jsonUpdate` and matches the `jsonUploadIn` / `jsonUploadOut` and `jsonReUploadIn` / `jsonReUploadOut` naming. I could pull the two identical xml loops into a shared helper, but that goes beyond a rename. I would rather keep this change purely about names so it is easy to review.

C# does not allow a local to reuse a name already in scope in the same method, including enclosing blocks. So before renaming I still need to check that neither method already declares `xmlItem`, `upldDetl` or `jsonUpdateIn` anywhere. The two detail and xml loops in the re-upload method are separate sibling scopes, so giving them different names causes no conflict. The nearby comments describe the write-back, the key-collision risk of `JObject.Add`, and the order of the `errorCode` assignments, but they do not mention the old identifiers, so they stay accurate without edits.

Nothing else needs to change. Every read and write keeps the same keys, order and values. The `Add` calls on each detail entry run in the same sequence, the write-back of `xmlArray` stays where it is, and `ecSettlCert.Update` receives an object with the same contents. The error handling after `parseIrisRtnValue` is left exactly as it is. Because these are locals, callers are not affected.

A test around either method should compare the payloads, not the names. After the change, every item in `jsonOut4901Data["xml"]` should still carry the hospital code and name from `Variables.Global.inf`. In the re-upload path, each detail entry should still gain the five fields, with `initElecSetlCertNo` equal to its own `elecSetlCertNo`. The object passed to `Update` should still hold the five keys, with the center's input and output and an `errorCode` of 0. If such a check exists or can be added with a stubbed center and backend, the rename can be verified by comparing those payloads before and after. Beyond that, a clean compile is the main confirmation.